The matrix round-trip coverage in the shared library tests is split across two tests that each set up a temp file, write a matrix through PrivateProfileManager, save it and read it back. The second test exists only to check that text cells, fractional numbers and empty cells survive the trip. That is duplicated setup for one idea. Fold that check into the existing matrix round-trip test so a single test covers integers, strings, doubles and nulls, and drop the redundant test.

Right now the first matrix test builds a 3×3 Matrix. It asserts on row 2 and cell (1,2) in memory, writes the matrix under "Grid" to a temp XML file, reads it back with a fresh PrivateProfileManager and checks the same row and cell. MatrixOfTextNumbersAndEmptyCellsRoundTrips repeats all of that plumbing for a 2×2 matrix holding "EtBr", 1.5, 3 and an empty cell. The second test adds no new path through the writer or reader, only different cell types, so I'd rather fold it into the first test than keep two copies of the temp-file try/finally.

I'll overwrite row 0 of the existing matrix with "EtBr", 1.5 and null using SetRow. I'll do this after the in-memory assertions, because those only look at the column count, row 2 and cell (1,2) and are unaffected. Then after reading back I'll assert that row 0 comes back as exactly that sequence. The test must still pin down that the string stays a string, the double stays a double rather than being parsed as an int, and the null stays null rather than becoming an empty string or zero. That is the point of the old test. The integer 3 in row 1 that the old test had is already covered by row 2 and cell (1,2). Nothing outside the test file needs to change.